The formation service wires its panel events with bare hex numbers such as 0x3e9 and 0x3fc, and those same numbers appear again in its teardown. Nobody reading the service can tell which panel action each number means, and a panel renumbering or one typo on either side breaks the wiring without any error. The same cleanup is happening in sibling services. I want every formation-panel event this service subscribes to or unsubscribes from referred to by a meaningful name owned by the panel. Behaviour must stay exactly the same.

Right now the service subscribes to the formation panel in two places: once when it starts, and again in reverse inside its stop path, just before it removes the two API.Event handlers for GeneralInfoDataView_Change and ArmyInfoDataView_Change. Nine of the panel events are given as hex literals: 0x3e9, 0x3eb, 0x3ec, 0x3ed, 0x3ee, 0x3f6, 0x3f7, 0x3f8 and 0x3fc. In decimal these are 1001, 1003 through 1006, 1014 through 1016, and 1020. Each one routes to a handler, from OnShowHeroInfo through SendAddGeneral, SendChangeGeneral, SendFormation, QueryArmyGeneralInfo, QueryCityCount, DissolveArmy and OpenSaveFormation to OnSelectCity. The handler names are the only hint of what each number means. Nothing ties the number to the code that fires the event.

The risk is that the panel and this service share an unspoken contract. If FormationPanel ever changes what it raises, this file still compiles and the handler simply stops firing. Mismatched literals between the add block and the remove block would also go unnoticed, and the handler would stay attached after stop. These ids are not unique across the game either. 1006 is QueryArmyGeneralInfo here, but a WorldMapManager listener elsewhere also uses 1006 for view-complete. A bare number therefore carries no meaning outside its panel.

My plan is to refer to the ids through named members of FormationPanel: SHOW_HERO_INFO, ADD_GENERAL, CHANGE_GENERAL, CHANGE_FORMATION, QUERY_ARMYHERO, QUERY_CITY_COUNT, DISSOLVE_ARMY, OPEN_SAVEFORMATION and SELECT_CITY. This matches what the fort-formation, assist-choice and alliance-build services are getting. Each panel owns its own names, so one shared enum across panels would not work when the values collide. Keeping the names on the panel class also lets the panel's own raise calls use the same symbols. I still need to check that these members exist on FormationPanel with exactly the old values. They should probably be const ints so that the AddEventListener and RemoveEventListener overloads still resolve. The fort panel's DISSOLVE_ARMY stands in for 1015, which is the same value as 0x3f7 here, so the numbering looks consistent across the two panels.

I am deliberately leaving 98004 and 0x17fa1 as they are. Those ids are for OnPanelShow and OnClickPanel, and they look like generic panel-level events rather than formation-specific ones. Sibling services also keep their shared ids (98004, 99001) as literals. Naming them belongs to a separate, wider change, and doing it here would blur the scope.

The risky spots are mechanical. Every rename in the add block must be mirrored exactly in the remove block, because removal matches on the id and on the delegate. The delegates are still built with new OnBubbleEventHandler around the same method, so removal keeps working by delegate equality. Beyond that, the panel's raise calls probably need to switch to the same names. I also need to grep for any other code that still hardcodes these numbers against FormationPanel.

For testing I'd open the formation panel and trigger each action once: show hero info, add, change, formation change, army query, city count, dissolve, save formation and city select. Each must reach its handler just as it did before. Then I'd stop the service, raise the same events again, and confirm that none of them reach a handler, which proves the remove calls still match the add calls. A small check that each new FormationPanel name equals its old hex value would pin the mapping down cheaply.